The movie export paths in this view model no longer build against the shared library. The margin values they read have been renamed to LapBeforMargin and LapAfterMargin. Other code that fills SuggestSectors from a background context needs to add items through the scheduler-aware path so the bound UI list is updated safely. Export and the sector suggestions should keep working as they do now.

Today both places that build MovieMixerOptions, the preview-style one with Fps fixed at 15 and the profile-based one using profile.FrameRate, read margin.before and margin.after. The margin source has been reshaped, so those members are now exposed as LapBeforMargin and LapAfterMargin, with the "Befor" spelling as given. I will map BeforeMargin to LapBeforMargin and AfterMargin to LapAfterMargin exactly. Swapping them would compile but would silently shift clip windows, so a test should check that an export with distinct before and after margins puts each one on the correct side.

SuggestSectors is populated with AddRange when the first lap has at least one sector. It is probably a reactive collection bound to the UI, and this code can run off the dispatcher. Using AddRangeOnScheduler marshals the insertion the same way GraphDialogViewModel and CourseSectorEditDialogViewModel now do. The tradeoff is that items may appear asynchronously. Any code that reads SuggestSectors immediately after filling it, for example to select a default, still needs a look. The else branch should get the same review for consistency.